The cross-reference entry check that callers use to mean "this object is stored inside a compressed object stream" is named as if it meant "resolved" or "in use". Reading the loading, reference-collection and xref-stream writing code, that name suggests the wrong meaning. The check's name should say what it tests, so this code reads correctly and is not misused. Behaviour must stay exactly the same.

Every caller of `ListEntry.IsResolved` in this file treats a true result as "stored in an object stream". The object-loading path comments this case as part of a compressed object stream and consults `ObjStreamsBlocked` there. The xref-stream writer writes a type 2 row (`row[0] = 2`) with `GetPriority()` as the value. The collection loops split entries the same way: non-stream entries with an offset of 0 or less are skipped, and stream entries become a `PdfReference` built from `GetFirst()`/`GetSecond()`. The predicate only tests `state == 1`. The logic is right and the name is wrong. "Resolved" misdescribes it, and so does `XrefEntry.IsInUse` in the sibling class, which tests `entryType == 1`.

I am renaming rather than inverting or rewriting any condition. Keeping the old name as an alias would leave two names for one test, and the misleading one would keep spreading. So I rename at the definition and update every call site across both class families together. That includes the entry-type constant and the add-entry helper used by the type 2 parsing path. Other values such as `StatePending` still return false.

The `ListEntry` summary comment still describes the method as "resolved", and a nearby subtree-removal comment does too. Both probably need a look. Tests should confirm nothing changes: object-stream entries still produce type 2 rows and still return nothing when object streams are blocked.